Two problems need fixing. First, if I pause and then hit Resume right away, the HUD comes back but the game stays frozen: time never starts running again. Resuming should always leave the game running, however quickly it follows the pause. Second, after a player is created, the name saved locally is not the one that was just submitted. It should be the name the player actually registered.

On the dialog side, OnAnimEnd is the completion callback for the dialog tweens. For PAUSED it sets Time.timeScale to freeze time without changing the state. For RUNNING it only sets GameState and leaves timeScale alone. If the player clicks Resume before the pause slide-in finishes, that PAUSED completion can fire after Resume and freeze time. Nothing restores it afterwards, so the HUD returns with the game stopped. I could try to make the PAUSED branch check whether a resume has already happened. It is simpler and more robust for the RUNNING completion to set timeScale to 1 itself, since handing control back to the HUD should mean time is running. I'll update the doc comment to say so. The test should pause, wait only a few frames, click Resume, let the tweens settle, then assert that timeScale is 1 and the Pause button is back.

On the leaderboard side, the success branch of player creation writes PlayerName to PLAYER_NAME_KEY. The value that was just created is PName, and PlayerName is probably the previously stored or current name, so it can be stale or empty. I'll save PName and fix the comment to match. The existing test only checks that the key exists. It should instead assert that the stored value equals the submitted name, for example "ann".